Confirming the variable data type dialog can fail or miscount. If the third array dimension has an upper bound but no lower bound, the element count is lost. If no data type is set, toggling the reference option crashes. Confirming should count correctly and never crash.

When DimensionThreeUpper is non-null, the array count is multiplied by Upper − Lower + 1. That check does not cover DimensionThreeLower. If Lower is null, the lifted arithmetic gives null, so arrayCount probably becomes null. The "> 10000" check then quietly evaluates false, and the limit is skipped. I'll coalesce the dimension-three factor with ?? 1, so an incomplete third dimension leaves the count unchanged instead of wiping it out. The same expression appears in the POU module's array check, so I'll change it there too. OnConfirm also relies on arrayCount from earlier calls, so I'll reset it to 0 at the start to keep stale values out.

After the Set* call, the code writes IsRefTo on variable.DataType without checking it. If no selection was applied, DataType may still be null, which would throw a NullReferenceException. I'll guard both branches on DataType being non-null. Tests should cover three cases: a third dimension with only an upper bound (count stays finite and the limit still applies), repeated confirms (no leftover count), and confirming with no DataType while RefToIsChecked is set (no crash).